Silence removal and padding are misbehaving in two ways. First, when a signal ends in a quiet run, the trailing-silence handling stops one sample (or frame) short. The last sample is counted neither as part of the run nor as kept audio. The length or frame count it reports is off by one, and a short trailing run is not fully restored. Second, the padding methods reject any positive right padding and accept zero or negative values, which is the reverse of what their error message promises. Both overloads of each should count the whole tail and accept non-negative padding on both sides.

In both silence-removal overloads, the Signal one and the frame-based one, the main loop can't close a quiet run that reaches the end, so a block after the loop handles it. That block measures the run as `signal.Data.Length - 1 - silenceIndex` (or `numFrames - 1 - silenceIndex`), and its restore loop stops at `Length - 1` / `numFrames - 1`. The final sample is zero, yet it is never subtracted from `newSignalLength` / `newFramesAmount` and never set back to 1 when the run is too short. So a trailing run that is exactly `minSamples` long is judged too short. A run that gets removed leaves the computed length one larger than the number of samples that will actually survive. I am changing both overloads so the span runs through the last index inclusive: the length becomes `Length - silenceIndex` and the loops run to `< Length` / `< numFrames`. The comments currently describe the off-by-one as if it were intended, so they need updating as well.

The padding methods check `padLeft < 0 || padRight > 0`, and a comment even admits that padRight only passes at zero or below. That contradicts the message "padLeft and padRight must be positive." The fix is a symmetric `< 0` check on both sides, in both overloads. I'll keep the message text as it is. Zero should still be allowed, because the EnforceMinDuration path and callers that pad only one side depend on it.

For tests: a signal ending in a quiet run of exactly `minSamples` samples should have that run removed, and the output length should equal the original minus the run length. A trailing run one sample shorter should be kept whole, including the last sample. A frame-based case should mirror both of these. For padding, positive padRight should succeed and add the expected samples, and a negative value on either side should throw. I should also look for callers that compensated for the old length, since they would probably break now.